Fetching the nodes of a given type from the active graph returns unusable node handles instead of the real nodes. This can crash the editor. The engine should fill the caller's array with valid handles for exactly the requested count. Node lookups from the project, the graph and curve point reads all depend on this.

Today `project_active_graph_nodes` declares its output as `[In, Out] ref IntPtr[]`, and the wrapper passes `ref nodes`. With `ref`, the marshaller hands native code a pointer to the array reference, not a pointer to the first element. The native side probably expects a flat buffer of `size` pointer slots. So it writes node handles into the wrong memory, and what comes back in `nodes` is garbage or the process faults. The same pattern sits in `graph_get_nodes_of_type` and in `curve_item_at` with `ref float[]`, so I am fixing those in the same pass. The other declarations that take arrays still need a look.

I am dropping `ref` and passing the array by value with `[In, Out]`. An `IntPtr[]` is blittable, so it is pinned and passed as an element pointer, and the results become visible in the managed array. I could pass `ref nodes[0]` as a `ref IntPtr` instead, but that hides that this is a sized buffer. The doc comment already ties the array length and `size` to the same count, and that still holds. The zero-count path returns early, so an empty array is never passed. A test should create a graph with a known number of nodes of one type and check that every returned handle maps back to a real node. For curves, it should check that the control-point floats read back match what was set.